Equality on the Eventos entity (and on several sibling entity and DTO models) is decided by comparing hash codes. Two distinct events that happen to collide on the hash therefore compare equal. Also, comparing against an object that does not implement IDataBase throws InvalidCastException instead of returning false. Equality should hold only when every field matches, so that set and dictionary lookups and change detection are correct.

Today, Equals on the event model checks for null and then returns GetHashCode() == ((IDataBase)other).GetHashCode(). The hash combines eight fields: Chave_ev, Objeto_ev, Data_ev, Hora_ev, Evento_ev, Usuario_ev, Origem_ev and Descricao_ev. Hash equality is necessary but not sufficient, so any collision is reported as equality. The cast also ties the result to an unrelated interface and can throw. I could keep the hash check as a fast reject and then compare fields. But the direct approach is simpler and clearly correct: compare exactly the eight fields the hash combines, with no cast. The summary and hash comments need rewording so they no longer describe collisions as equality.

The same pattern repeats in the sibling models: ControleComissao, the form-of-payment and anexo entities, the InsumoOrcaDesconto DTO and the RegraInad model. Each gets a field-by-field comparison that mirrors its own GetHashCode. For doubles such as Porc_ciod I use Equals so that the comparison matches how the value is hashed. Nullable fields that hash like zero are now told apart by Equals. Tests should cover these cases:
- Two rows that differ in a single field compare unequal.
- Identical rows compare equal and hash alike.
- A null argument returns false.